Two methods in this form use one-letter local names: `n` for the selected member's number and `f` for the club filter expression. Readers have to trace each use to learn what it holds. Give them descriptive Spanish names consistent with the rest of the code, so the form is easier to read. Behaviour must stay exactly the same.

The getter that reads the current member's number keeps its result in `n`. It casts the row's `numero_socio` item to string and relies on the empty catch to leave it null when the value is DBNull. The association handler builds its RowFilter in `f`, doubling single quotes before assigning it to `listaClubesAsociacionBindingSource.Filter`. Nothing is broken. The names just say nothing, while the surrounding code uses full Spanish words like `asociacion`, `club` and `indiceColumnaNumeroSocio`. I'll rename them to `numero` and `filtro`, which match that style.

This is a pure rename, local to each method. The declaration, the assignment inside the try or if block, and the final return or Filter assignment all need to change together, or the build fails. The null-on-failure path and the null filter when no association is chosen must stay as they are. I'm not touching the empty catch or the quote escaping. No new test is needed. Existing behaviour should still pass: the number is null when DBNull, and filtering works with a name containing an apostrophe.